Several combat and scrolling behaviours are wrong in play. An aimed shot damages the same enemy again on every frame it spends inside that enemy, so it kills its targets instead of hitting each once. The grass background collapses into fewer columns as the player runs. Holding Q makes AI ancients lunge as well as the player. A block toward an attack from just below the right does not count when the angle crosses 0/360. Each hit should land once, the grass should tile evenly, Q should move only the player, and blocking should follow the real facing.

The bullet's hit test today only checks whether the shot is within distance 30 of a character. A normal shot is removed on its first hit, so that is fine. An aimed shot is not removed until peopleHit passes 10, though, and it can stay inside one character's circle for several frames. Each of those frames counts as a fresh hit. The current AimedShotGoesThroughElevenEnemies test accepts this: it asserts that the first eleven enemies end at or below zero and that row[11] is left at 5. I want the bullet to remember which characters it has already reached and skip them. Then "eleven enemies" means eleven distinct enemies, each hit once. The test should set a known ModernHealth and assert exact values: 10 for each of the first eleven and 20 for the twelfth. Those numbers only come out if every enemy takes exactly one hit.

The grass wrap in the background moves a tile that leaves the span by two tile widths or heights. It also wraps at +Width instead of +2×Width. That breaks the 3×3 layout: tiles land on top of each other, and the grid shrinks to fewer distinct columns. The comment says "3x3 span", so the jump has to be three tiles and the upper bound two tiles. In the test that already holds W for 85 frames, I can check that the background's grassLocations still cover exactly three distinct rounded X values.

The Q lunge branch reads the keyboard on every ancient character, whether or not it is AI. While the player lunges, every AI ancient lunges too. Gating that branch on !isAI is the smallest fix. The blocking test should hold Q with an enemy placed in front and assert that the enemy's location has not moved. I also reorient that test so the player faces the enemy first and then turns away, which keeps the "facing away does not protect" check meaningful.

The facing check subtracts the two rotation angles in degrees but never wraps the result. An enemy at about 359° against a player at about 1° gives a gap near 358, which reads as "not facing", and the block fails. Folding any gap over 180 to 360 minus the gap measures the short way round. For the test, the player points slightly below the right, and a FutureCharacter sits just below the right. I set its private waitFourth field to 0 through reflection to start the charge at once. After 60 frames I assert the player's health is unchanged and that waitFourth holds the value the blocked charge leaves, which the test expects to be -50. The test is renamed to say the charge takes one health point unless blocked.

Alongside these, the options screen has to reject negative accuracies, because Random.Next throws on them, while zero stays allowed. That test taps X, expects -30 and checks that Back keeps the screen open. Q should no longer quit from the first-run prompt. LoadContent runs again each round, so it should keep the existing sprite batch rather than create a new one.